The sampling-case document editor in RENNETIA.Check does not work. Its prefix, number, sampling quantity and unit, production date/batch, and the type selector are bound to names such as Department, Review, FollowUp, Priority, Stage, Attachment, Owner and ProductName. These appear not to be fields of the case document. As a result, opening the editor fails, or what the user types never reaches the stored case. Each editor should read and write the real case field, so that cases can be created from the list, edited, and saved with their numbers, quantity and production data intact.

This form builds its bindings in the constructor with Binding objects against Document. Most of them use the default update mode, so they write back on validation. The four number-related combos and the attachment and owner editors use OnPropertyChanged, so those write on every change. WinForms resolves a binding's data member against the data source's properties when the binding is added or first bound. A name that matches no property raises an ArgumentException, and every binding after it is left unattached. The data members here are Department, Review, FollowUp, Priority, Stage, Attachment, Owner and ProductName. These look like generic labels, not the members the sampling-case document uses elsewhere. The test helper that stores a case fills QZ1, QZ2, CheckNum1, CheckNum2, CYSL, CYSLDW, SCRQPH, ProductType and CheckDate. None of the old names appears among them.

That points to the cause: the editor's data members drifted away from the document's property names. The fix is to rebind each editor to the member it actually represents. The department combo becomes CheckObjecType. Review and follow-up become the two prefix parts, QZ1 and QZ2. Priority and stage become the year and serial parts of the number, CheckNum1 and CheckNum2. The attachment button edit and owner combo become sampling quantity and its unit, CYSL and CYSLDW. The product button edit becomes SCRQPH. ProductName belongs to CheckProduct, which already lives in ProductGrid, so binding it against the document was wrong in any case. The CheckObjecType spelling is odd, but the companion editor form binds the same name, so I keep it as written and do not rename anything on the document.

I could rename the document's properties to match the controls instead. That would break persistence mapping, the list grid and the other editor. The list already needs to move from Num1 to CheckNum1 for its number column and the row name it reads beside the ID-keyed dictionary, which shows the document names are the stable side. Correcting the data member strings is the smaller and more consistent move.

I keep each binding's update mode exactly as it is. The prefix and number combos stay OnPropertyChanged, so validation of an empty second number sees the value at once. Quantity and unit also stay OnPropertyChanged. The production-date edit keeps the default mode and only writes on leaving the field. Because a single bad member aborts all later bindings, every remaining name still needs a look against the document: Remark, Vendor, Severity, Result, Region, Mode, Source, Unit, Category, Process, Code, Note, Checklist and Action. If any of them fails, the form still breaks further down.

Several other places need to move with this. The companion AddOrEditCheckDocForm needs its bindings corrected the same way, including RunDate, which should become CheckDate. The list form's Num1 column and row lookup need to change to CheckNum1. An unrelated detail form binds XQXZ, which should become QRJZRQ.

Tests should show that opening the editor from the list raises no binding exception. A new case started from the list button should stop at the empty second number and save nothing. Editing a stored case should show its QZ1, QZ2, CheckNum1, CheckNum2, CYSL, CYSLDW and SCRQPH values in the matching editors. Typing into one editor and moving focus away should write the value back to the document.